The read/write password dialog module still reaches radio data, captions, INI values, error reporting and the busy-mask counter through older module-qualified accessors. Other modules, such as the FSK config, keyboard and message modules, now use the project's shared global names for the same things. This module should follow suit so the project stays consistent and keeps building as those older accessors go away. The dialog must behave exactly as it does today: the same fields filled from the same flash bytes, the same captions and the same error hints.

Today the module uses a set of module-qualified accessors for everything it touches. Every read of the radio image goes through SoftAdjModule.FlashImage. Captions come from StringTable.Texts and INI values from IniFile.ReadIniValue. The model string is ChannelParameters.ModelCode, and errors go to ErrorHint.ShowErrorHint. The option-mask pairing uses MultiMain.IncrementOptMask and MultiMain.DecrementOptMask. Two address bases come from ChannelParameters.ConfigFieldAo and ConfigFieldAn. The model and variant checks read DeviceId.ModelType and ModelVariant. The same migration is under way in the sibling modules, which now use gbytMcuFlash, mstrSoftFace, ReadIni, gstrMcuSort, ShowErr and ProgramOptMask_Inc and ProgramOptMask_Dec. This module should match them.

My plan is a one-for-one replacement with no change to logic. Flash reads go to gbytMcuFlash and captions to mstrSoftFace. INI reads use ReadIni, and the decrypt helper becomes StringSeqDecrypt. The model string becomes gstrMcuSort and error reporting becomes ShowErr. The Mdt Id read changes from RadioInfoScreen.ReadBufferString over ConfigFieldAo to DatToShowInfo over giADDR_FIR_ONLY_COMPANY_MODIFY_REGION. The password loops take giADDR_FIR_READ_WRITE_CODE as their base. The colour call becomes SetFaceFontSize. The &HB4 visibility test reads gi_RADIO_MODEL and gbytRadioIdLow_Cfg. The LYCG003 hide test uses gbOnlyAdjMode.

I could add thin forwarding wrappers under the old names and leave this file alone. That would leave two names for every concept, which is the drift the other modules are already removing. I won't touch anything that still legitimately belongs to ChannelParameters or StringTable. That covers ConfigFieldAp, EnableGridHeader, EnableGridEdit, BacklightTimeout and StringTable.SoftAdjTexts.

Each mapping has to point at the same storage, not just a similar name. I still need to check four of them. giADDR_FIR_READ_WRITE_CODE must equal the old ConfigFieldAn. giADDR_FIR_ONLY_COMPANY_MODIFY_REGION must equal ConfigFieldAo. gbOnlyAdjMode must be set when EnableChannelLoad was set. The code hides grbSmConfig_0 when the flag is False, so if that flag's sense were inverted, LYCG003 users would lose the group. gbytRadioIdLow_Cfg also has to carry the same variant byte, since the test masks it with &HF0 and compares the result to 16. The error-hint strings keep their exact text. InitializeRwPsd still decrements the mask on both the success path and the error path, so the count stays balanced.

The parsing itself doesn't change. The two digit fields at ConfigBaseOffset + 128 and ConfigBaseOffset + 136 take up to 8 bytes and stop at the first byte of 10 or more. The password fields at offsets 0 and 32 are read as little-endian pairs and stop at the first code of &H558E or higher. A dealer index at or beyond the combo item count is reset to 0 in the image. The SoftAdj INI overrides still skip blank values and the literal "Error". Because of Option Compare Text, the LYCG003 checks stay case-insensitive.

A test should load a known image into gbytMcuFlash with the model string set both to LYCG003 and to something else. It should then check that txtDmrRwPsd_6 and txtDmrRwPsd_7 hold the expected digit strings, and that the two password texts decode the same way as before, including all-&HFF bytes giving an empty result. It should also check that an out-of-range dealer byte is rewritten to 0, and that grbSmConfig_0 is hidden only for LYCG003 with the adjust-only flag False. Finally, it should confirm the option-mask counter is back at its starting value after both a normal initialisation and a forced error.